The perk-table test also checks that a training perk's completion date survives a profile save and reload. That is a separate behaviour, so a date-parsing failure shows up under the perk test and is hard to spot. Each test should cover one behaviour and be named for what it checks, so failures point straight at the real cause.

Today PerkTablesLoadOnceAndTrainingDatesParse starts the game and loads the perk tables from the files under Resources/Perk. It then calls LoadPerk twice and checks that only keys 3 and 4 end up in perkInfo. After that it resets MyProfile.user, adds a TrainingPerk with strCompleteDate "2030-01-02 03:04:05", saves, clears the user and reloads. Finally it asserts that the parsed time equals that DateTime. The last part tests profile persistence, not perk tables, so one failure name hides two unrelated causes.

I'll cut the test down to the perk assertions and rename it PerkTablesLoadFromFilesAndOnceFromTheSets, which says what is left. The round-trip check should probably live in its own profile test rather than being dropped, and I need to find a place for it. In the same cleanup I'll change the AddExp test so it asserts against fixed thresholds (392 and 417) rather than values it gets from GetNextExp. That way a change to the experience formula can no longer make that test pass on its own output.